On a trailer, components that have no function group are filed under the default "drive" group, but they do not update when "drive" is the active group unless they are marked alwaysUpdate. They should behave exactly like components assigned to "drive" explicitly. Vehicles have the same mismatch.

When components are added, the code picks functionGroupName. An empty group falls back to WbVehicle.DEFAULT_VEHICLE_MODE, and the component goes into groupedVehicleComponents and the componentGroups order under that name. The update loop does something different. It compares each component's raw functionGroup field with componentGroups[currentComponentGroupIndex]. For a component with an empty group, that is an empty string compared with "drive", so the match fails. The component then runs only if alwaysUpdate is set. The existing comment in the loop already says this. The filing and the matching disagree about the component's group.

I could special-case empty strings in the update loop. Instead I'll write the resolved name back to component.functionGroup during addComponents. Then the group used for filing and the group used for matching are always the same value. The update loop stays simple, and the comment about the mismatch can go. WbVehicle's addComponents has the same fallback, so it gets the same write-back. Its existing log for a missing function name still fires before the write-back. Anything else that reads functionGroup expecting an empty string probably needs a look. A test should add a trailer component with an empty group and alwaysUpdate off, make "drive" the current group, and check that updateComponent is called.